The test for marking a whole class and keeping a remark stops once the remark is saved. Nothing checks that the clear button on the attendance form asks for confirmation and, after Yes, empties the remarks cell. A regression there would go unnoticed.

Today the test `The_whole_class_is_marked_and_a_remark_is_kept` marks the class with the custom editing control. It confirms the remark "10日 学級閉鎖" lands in column 12 of `FpSpreadBko` for row MEIBO1 and that the keypad is closed, then it ends. The clear path is never run. I want to extend this test rather than write a new one, because it already leaves the form with a known remark in place. The test name changes to say the remark is also cleared.

After the existing checks, I reset `_Messages` to 0 and click `btnClear`. I assert that exactly one message box came up, which is the confirmation question. The test harness probably answers it with Yes. I then assert that the same remarks cell is now an empty string. Counting messages pins down that clearing asks once and does not ask twice or skip the question. The empty-text check proves the Yes answer actually cleared the remark. I still need to check how the harness answers prompts, so I know Yes is what it returns here.